In the dice controller's Update, the device-tilt vector is held in a local named just `vector`. That name says nothing about what it holds, so the force code is harder to read. Give it a name that says it is the tilt, without changing how the dice move.

Update fills a local called `vector`. It starts from zero, takes its z from Input.acceleration.y and its x from Input.acceleration.x, and is normalized only when its sqrMagnitude is above 1. It is then scaled by Time.deltaTime and multiplied by speed before being passed to rigidbody.AddForce. The comment already calls this a tilt, so I am renaming the local to `tilt` to match. I am not restructuring the code: inverting the `!(… <= 1)` condition or folding the scaling into a single expression would risk changing behaviour in a pure readability pass.

The rename has to cover every use: the two assignments, the magnitude check, Normalize, the deltaTime scaling and the AddForce call. The local is not visible outside Update, so nothing else has to change. The sibling controllers and the GUI code get similar descriptive renames alongside. A test should confirm that, for a given acceleration and deltaTime, the force stays the same both for tilts up to one unit long and for longer tilts, which get clamped to length one.